In the consignor policy selector, the closed dropdown shows the selected policy's numeric ID rather than its name. Since moving to MudBlazor 7, users see a bare number and cannot tell which policy they chose. The selector should display the chosen policy's name.

SelectConsignorPolicy builds its select in code with a long? value, Strict set to true, a ValueChanged callback and the items drawn by RenderSelectItems. The item list shows names, but MudBlazor 7 renders the selected value through its own string conversion unless it is given a ToStringFunc. For a long? that conversion is just the ID. The fix is to pass a ToStringFunc that looks the ID up in AvailableConsignorPolicies and returns PolicyName. I want the lookup to return an empty string when the list is still null, when nothing is selected, or when the ID no longer matches any policy, so the field never shows a stray number or "null".

I am adding the parameter next to the other component parameters with the next sequence number. Other selects built the same way probably have the same problem and are worth checking. A test should render the component with a known policy selected and assert that its name is displayed. It should also confirm that a null selection or a missing policy list displays empty text.